The country picker on the create-account screen gives no Cancel button, so someone who opens it by mistake cannot back out without picking a country. It needs a Cancel that keeps whatever country was already chosen, so sign-up can carry on normally.

Right now ChooseAsync in the view-model base builds ChoiceListDialogParameters with only Title, Choices and SelectedIndex. It hands back the returned index only when it has a value and falls inside the choices, and null otherwise. Its doc comment says null means cancelled, but the dialog offers no Cancel button to cancel with. I want to pass NeutralButton set to GetText("Button_Cancel") so every choice list built through ChooseAsync gets a Cancel. The range check already turns a missing or out-of-range result into null. What the dialog service returns when the neutral button is pressed still needs a look. I expect it to give back the current SelectedIndex, and I am updating the doc comment to say Cancel keeps the existing selection, or null when there is none.

Because the change sits in the shared helper, the other country prompts probably pick up Cancel as well. I am extending the create-account test so it taps CurrentCountryLayout, then Cancel, and then runs the same flow as before: the password-mismatch message, the fix, the names, and the final "Welcome, Nina!" title. That proves cancelling leaves the form usable and does not stop sign-up.